When a store's loot table yields nothing, the store ends up with empty stock. On the next visit to the same node, that empty stock should be read back and the store should open showing nothing, instead of failing. A store that rolls nothing should act like any other stocked store.

The store provider comes from CinematicMapHelper.StoreContentProvider, given a node, a name and a loot table. It rolls stock on the first visit, and Done stores it on the node so later visits read it back. This is the behaviour the neighbouring StoreSpendsLootAndKeepsItsStockUntilRerolled test covers. The suspect path is an empty loot table. The rolled content is empty, and it probably gets saved in a form the reading side treats as missing or malformed, so the second visit breaks. Empty stock has to count as real, persisted stock and not as "never rolled".

I want a test that pins this down. It builds an empty MoonSharp table as the loot table and opens the store on a fresh AbilityContext node. It asserts GetContent().content is empty and calls Done. Then it opens a second provider on the same node and asserts its content is also empty and that nothing throws. If the read-back code needs a fix, that fix must still leave an existing, non-empty stock unrerolled.